When the printout is taken after the screens settle, a screen that opens and then closes again while settling leaves no trace. The passage between the camp and a chapter (MainAndChapterSwichUI) does exactly this, so whoever reads the printout never learns that the transition happened. Tips that come and go are already recorded and listed after the snapshot. Transient screens should be reported the same way: any screen that appeared since the last printout and was gone by the time of the snapshot should be listed. Tips must keep working as they do now.

Right now Settle runs frames in chunks of 5 * EngineLoop.FrameStep and takes a Snapshot after each chunk. It collects only the lines that start with "  " + TIP_CANVAS into tipsShown. Print then writes the final snapshot and adds an "=== tips shown ===" section for every collected line the snapshot no longer contains. A screen that opens and closes in between, such as MainAndChapterSwichUI, is never collected, so it is lost.

My plan is to reuse the tipsShown mechanism and not add a second list. I will keep the previous printout in a static field, set in Print. Settle will then also collect any item whose screen root was not in that printout. A small helper, Came, checks this. It strips the leading two spaces and an optional "[Word] " tag, and requires a slash in the path. It excludes guide/ and TIP_CANVAS paths and tests whether "=== root ===\n" appears in the old printout. Going by screen root, and not by the exact line, is deliberate. If I compared lines, every item that changes on a screen that was already open would count as "came and went" and flood the output. Comparing screen headers limits the section to screens that are newly opened.

Print has to filter with the same rule against the current snapshot. Otherwise a screen that is still open, but has items that changed during settling, would show its stale lines. So a collected line is listed only if it is a tip, or its screen root is not in the final snapshot either. At the first Settle the stored printout is empty, so every screen counts as new. That is acceptable. The field has to be set before each Print writes. A test should open and close a transition screen during Settle and check that its items appear under the tips section. It should also check that an open screen with changing items does not appear there.